When a gadget is closed on the DAQ workspace, the workspace still treats the closed gadget as the active one. Selection, property editing and later actions then refer to a holder that is no longer on the canvas or in the gadget list. After a close, the gadget left in view should become active so the workspace stays consistent.

In the close handling I have two branches that do nearly the same work. Each detaches the closing holder, puts its properties holder in PropertiesCanvas, removes controlOfClosing.UniqueKey from mapKey2Holders and calls UpdateGadgetsList. Each then sets ActiveGadget = controlOfClosing. That last step is the bug: the active gadget becomes the one just dropped from the map and the list, so selection brushes, the properties panel and any later lookup by key act on a dead holder. The second branch tests ((ControlHolderDAQ)Third.Child).UniqueKey, which means Third holds a ControlHolderDAQ, and after the rearrangement it is probably the gadget left showing. So the fix is to set ActiveGadget to (ControlHolderDAQ)Third.Child in both branches.

I could instead look up a survivor in mapKey2Holders, but Third.Child is the holder actually on screen. It needs a look whether Third.Child can be null, or something other than a holder, at that moment. Separately, several using directives in this file look unused now that the holder types sit in this namespace; I'll drop them if the build agrees. A test should close a gadget while another one stays, in each branch, and check that ActiveGadget is the remaining holder, that its key is still in mapKey2Holders, and that the closed key is gone.